The load manager and the frame timer manager are central to how the client fetches bundles and schedules per-frame work, but no tests cover their more delicate behaviour. Nothing checks that a bundle shared by several holders is only freed when the last one hands it back, or that cancelling a pending callback stops it from firing, including when the answer comes from cache. Timeouts against a server that never responds are unchecked too. Nothing checks that timers with a repeat count stop after that many ticks, or that a callback can unregister itself mid-tick. Regression tests should lock this behaviour in.

The test class already boots the engine through TestHost and drives frames with EngineLoop.RunFrame, so I can exercise LoadManager end to end. I request the same scene bundle twice with two different lambdas. Then I call removeLoad with a third lambda that only looks like the second, and I expect nothing to be removed, because removal should match the delegate instance. Both callbacks should still fire. I then take two resources via getResource under owners "a" and "b". Returning "a" must leave the bundle alive. Returning "b" must unload it, which I check as a.bundle becoming null.

For cancellation on the cached path, the comment in my test says a cached load is answered on a later frame rather than synchronously, so removeLoad called right after LoadSceneUnity3d should still catch it. I run two frames to make the assertion meaningful. For the timeout I open a loopback TcpListener that accepts nothing useful. I point the load at it with a 0.3f timeout through the longer LoadSceneUnity3d overload, whose fourth argument appears to be the failure or timeout callback. I expect isTimeOut set on the request. The listener must be stopped afterwards, and the port comes from LocalEndpoint so the test does not collide with other tests.

For FrameTimerManager I add one callback with a repeat count of 2 and a zero interval, and another with no count that removes itself from inside its own tick. After four onEnterFrame calls the counts should be exactly two and one. hasFunction should return -1 for both, proving the repeat-limited one was dropped when exhausted and the self-removal inside iteration did not corrupt the list or tick twice. I don't call TestHost.Boot there since the timer is driven manually; whether getInstance needs the host still needs a look. No production code changes are expected unless these tests fail.